The level builders repeat the same construction code in many places. Build and upgrade icons are made by hand with the same position and depth each time. The helicopter pad and the sailboat pier are two near-identical builders. The helicopter and the sailboat each list the four resource templates on their own. Both boat builders repeat the wake and sprite setup. Diver and demo stands copy what the shared helper-stand builder already does. Each copy has to be changed separately, so they can drift apart. The builders should share this logic and still produce exactly the same objects as today.

In this file, every buildable object makes its build or upgrade icon with Sprite("buildIcon"/"upgradeIcon", go, 0f, 50f, -1f). That covers the waterstand, pump, trader, cash statue, chapel, workbench and pier. Another builder file already has a private Icon(name, parent) that does exactly this call. Other copies have grown the same way. HeliPad and SailDock differ only in the sign name and the component type: heliSign with HeliLanding, sailSign with SailboatPier. Heli and NicoleBoat each assign m_ToolResPrefab, m_SeedResPrefab, m_WoodResPrefab and m_RockResPrefab line by line. Boat() and PierBoat both add the wake particle object, a Boat component and the same two sprite arrays. DiverStand adds a HomeObject with no heads and sets the build icon itself, which is what HazardLevels.Creaturestand already does. That helper returns ObjectBase, though, so every caller has to cast.

The shared pieces already exist but sit in the wrong place or have the wrong shape. My plan is to make Icon internal and use it for every icon that sits at 0, 50, -1. The trade, plus and arrow icons sit at 0, 0 and stay plain Sprite calls. I'll move Creaturestand next to Icon and make it return T, so the casts in the shack and stand builders can go. I'll move the resource-template loop out of the stand builder and into this file, since it already uses this file's Resource. It should take a Component rather than a Stand, because the helicopter and the sailboat are not stands. It sets the fields by name through Build.Set, which works for both.

For the pad and the pier, I'll use one generic builder over T : Obstacle, taking the sign name and adding the "Icon" suffix for the sign's icon. Obstacle probably does not declare m_NicoleSing, so I can't assign it directly and will set it through Build.Set. I could use two overloads or an interface instead, but both would be more code than this. The level tables will then pass a lambda with the sign name. The two boat builders will share one helper that adds the wake and the Boat component to a given object and returns the Boat. Boat() still adds its LevelObject and BalanceID, and PierBoat still zeroes its collider first.

Then the edge cases. In Boat(), the LevelObject is now added before the wake child. That should not matter for a prefab, but it is a small change in order. Creaturestand sets m_spawnPrefab to null for divers and demo stands, and DiverStand then overwrites it with Diver(). Build.Set by name fails in whatever way Build.Set fails if a field name is misspelled, and that still needs a look. The compiler no longer catches those names for m_NicoleSing or the resource templates. The Counter sprite on the diver stand must still be added before the stand component, as it is now.

Other files need to change too. The stand file should call SpecialObjectLevels.ResourcePrefabs and drop its own copy. The workbench-universal and storage icons should use Icon. The ExpertShack, SwitchableWorkerStand and AutoShack callers lose their casts. The demo stand should go through Creaturestand, so its file no longer needs System.Collections.Generic. Creaturestand leaves HazardLevels.

A test should build the heli and sailboat levels and the stand levels. It should check that every build and upgrade icon is a child at (0, 50, -1). It should check that HeliLanding and SailboatPier each have m_NicoleSing pointing to a NicoleSing on a child named heliSign or sailSign, with its matching icon child. It should confirm that all four resource templates are set on the helicopter, the sailboat and the stands. It should check that both boat prefabs have a wake child and both sprite arrays. Finally, the diver and demo stands should carry a HomeObject with an empty head list.